When a PDF is converted for preview and the converter never writes the expected HTML output, the worker hangs forever waiting for it. Instead, the wait should give up after a short time and simply show nothing, so the app stays usable.

Right now, after DoExecWithRedirect launches the converter with pdfparam[0], the code polls File.Exists(outputHtml) in an unbounded while(true) loop with a 300 ms sleep. If the converter fails or writes somewhere else, the loop never ends. The status update through demoDelegate2 then never runs, and the thread is stuck. Afterward the code clears webBrowser2, switches to tab 3 and loads the page, all on the assumption that the file exists.

I'll replace the loop with a bounded one: ten tries at 300 ms each, about three seconds. After the loop I check File.Exists again, and only then clear, select the tab and load. On a timeout the current page and tab stay as they are, and the status message still goes out. A slow converter that finishes after the window is missed, which is acceptable. A test should point the converter at a command that writes nothing, then confirm the method returns, no tab switch happens, and the status message appears.